In the trunk "Fill In" button handler for the trunk zoom-in grid, the local variables are named a, b and c. That makes it hard to tell which holds the current trunk, which the route copied from the first row, and which the tenant. Give them descriptive names so the handler is easier to read and maintain. Behaviour must stay exactly the same.

In button_Trunk_Sub_FillIn_Click, `a` starts as `itext` and is passed to `next_trk_get`, which yields the following trunk in `trktext`; `a` is then advanced to that value for each later row. `b` and `c` are read once from row 0's "TRT" and "TTN" cells and copied into every later row while `error` is true and `next_trk_get` succeeds. From the cell names, TRT is the route and TTN the tenant, so I'll call them `route` and `tenant`, and rename `a` to `trunk`. The name `trktext` is tied to the out parameter and already reads fine, so it stays.

This is a pure rename with no change to logic, so there is no edge-case handling to reconsider. The loop bounds, the `error` gate, the row-0 `ToString()` calls and the else branch stay as they are. I need to make sure every use inside the method is updated and that the new names don't clash with another local or field in scope. `trunk`, `route` and `tenant` look unused here, but I should check that no field with those names would be shadowed in a confusing way. No other file is affected. A test, if one is practical against the grid, should confirm that filling from a seed trunk still sets the same TRT/TTN values and the same trunk sequence in the rows below row 0 as before.